When the floating audio button mounts while nothing is playing and a track then starts, its cover stays still. It should begin turning as soon as playback starts, the same way it resets when playback stops. Without this the button looks idle while audio is actually playing.

In the playing-item handler, `_PlayingItem` is updated inside setState. If it becomes null, the controller is reset so the rotation goes back to 0. Nothing handles the other case. A button that mounted with no track never started its animation, so when a song begins later the cover stays frozen. The fix is to call `_StartAnim()` in an else branch whenever the new item is non-null. That keeps the start and stop logic together in the handler, where the item changes, rather than polling in build. I still need to check that `_StartAnim` is harmless to call when the controller is already animating, for example when one track switches to the next.

In dispose, I'm also moving `_controller.dispose()` ahead of `base.dispose()` so the controller is torn down before the state's own teardown. The handler unsubscribe stays after `base.dispose()`.

For the test, I'll play a track after the buttons have mounted with nothing playing. Then I'll find every `_StateAudioFloatBtn` subscribed to `OnPlayingItemChanged` and assert that the list is non-empty and that each `_controller.isAnimating` is true.